The DevInterneClient load and save routines do nothing today. The general load always reports success, whatever path or base name it is given. The field-list load and both saves leave everything untouched. As a result, a client's internal-development data is never written to the dossier's base and never read back. It should be stored and restored with the dossier. The general load should report false when the base does not exist.

At present Charger_DevInterneClient_General simply returns true. Charger_DevInterneClient_Champs, Sauvegarder_DevInterneClient_General and Sauvegarder_DevInterneClient_Champs have empty bodies, so both parameters are ignored. Callers are told a load worked even when nothing was read. The Infiltrometrie general and Essai routines and the Hotel RL general routines are being wired to the shared C_Base_Dossier helper, which reads or writes a named part of the current client dossier (Dossier_client_courant) at a given path and base name. I'll route these four through the same helper rather than write a separate persistence path for DevInterneClient. That keeps the part naming and the "base missing" handling in one place. The general part is keyed "DevInterneClient_General". The field list gets its own key, "DevInterneClient_Liste_Champs", which probably matches the DevInterneClient_Liste_Champs property. The Champs loader's parameter is spelled base_de_donnee, so I pass that one.

The general loader returns whatever Charger gives back, so the doc comment should say it is false when the base does not exist. Charger_DevInterneClient_Champs returns void, so its result is discarded and callers cannot tell a missing base from a successful read. That is worth a look later. A test should save, then load into a fresh state, and check that the general part and the field list round-trip. It should also check that the general load returns false when pointed at a base that does not exist.